The RichTextBox_math1 and RichTextBox_express boxes on FormNumber no longer respond to the mouse. Pressing near the right edge or the bottom does not start a resize drag, and releasing the button does not reset the cursor. The edge-drag resizing should work again on both boxes.

RichTextBox_MouseDown checks whether the form cursor is SizeAll. If it is, it takes the press point relative to the sender box, and within 7 pixels of the right edge it starts a width drag and records the screen X. RichTextBox_MouseUp turns SizeNS or SizeWE back into SizeAll. Neither sub has a Handles clause, though, so unless the designer wires them up with AddHandler, which still needs a look, they never run. The same gap shows up across the partial class: LinkClicked, MouseMove, MouseLeave, VScroll, KeyDown, TextChanged and the context-menu Click and Opening handlers are all plain subs as well.

I'll add Handles RichTextBox_math1.MouseDown, RichTextBox_express.MouseDown and the matching MouseUp pair, so one sub serves both boxes. That is why it reads the box from sender and does not name it directly. I prefer declarative Handles to AddHandler calls in a constructor because it keeps each binding next to its handler, and it matches the fix the other partial files need. Before I do that, I have to check the designer and the load code to confirm nothing already attaches these handlers. If something does, each event would fire twice. A manual test should confirm that a press near the right edge enters the width drag on both boxes, that MouseMove resizes them, and that releasing the button restores SizeAll.